In the master job tests, dialogs such as the ad hoc team picker and the team member picker are driven by a private helper. That helper polls Application.OpenForms from its own timer, and it breaks as soon as a DialogAnswerer is alive, because the answerer closes the dialog first. Other test classes drive dialogs a different way, through the DialogAnswerer's handlers. I want these tests to use that same shared mechanism, so there is one way to drive a modal dialog across the suite and no duplicate polling helper to maintain.

Right now MasterJobTests has a private Dialog(Of T) helper. It starts a 50 ms Timer, invokes the click, and on each tick looks in Application.OpenForms for a visible T. It drives the first one it finds, then pumps DoEvents and asserts the form was driven. Its own summary records the catch: no DialogAnswerer may be alive while it runs, or the answerer closes the dialog before the timer reaches it. This forces the callers, the Adhoc > Add step and AddMember, to keep a careful ordering. The dialog is driven outside any answerer, and a fresh answerer is opened afterwards for the save message. So there are two parallel ways of doing the same job, and this one interferes with the other.

DialogAnswerer already has a Handlers dictionary keyed by form type, and EnquiryJobTests has a private Drive(Of T) that registers a typed body there. I am moving that Drive into the TestSetup module as a public helper so every test class can share it, and deleting the private copy in EnquiryJobTests. The two call sites here then become a Using DialogAnswerer block that registers the dialog with Drive and performs the click inside the block. I am taking this route rather than hardening the timer helper because the handler runs at the moment the answerer meets the modal form. That removes the race between two timers and fits the pattern ReportJobTests is moving to for frmMISZoom.

The old helper also asserted that the dialog appeared. The new call sites lose that check. In AddMember, the Assert.Equal on grdTeamMember's row count still catches a dialog that never showed. In the ad hoc flow, the following save and its "Record Saved" message give only weaker coverage, so I may want a direct check there. If a message box pops up while the answerer is alive, it is now answered with Yes/OK instead of blocking, which is probably fine.

The tests should still pin down that the chosen team shows up on the employee, and that one member row is added. Drive must also be callable with the right generic type, without qualification, from both MasterJobTests and EnquiryJobTests.